The CustomFrontends webshop code carries a lot of using directives that point at namespaces nothing in those files uses any more. That makes dependencies look wider than they are and clutters builds with warnings. The directives should be trimmed to what each file actually needs, with behaviour unchanged.

In this file the header pulls in MainApp.Payment, MainApp.Webshop.View, BC.Email, BC.Email.Template, BC.Voucher.Payment.ExternalPayer and MainApp.Calculator. As far as I can tell, the body no longer resolves anything from them. Sibling frontends under MainApp.Webshop.Controller.CustomFrontends have the same kind of leftovers, mostly orchestrator, assets, BookAndPay and static Utils imports. A few files also import FrontendForms as if it were a namespace, but it is a class, so those need a using static. I am trimming the unused imports across the folder rather than suppressing the warning, so that each file's real dependencies are visible.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing the wrong directive would either break the build or change which overload gets picked. For this file I am only dropping the six listed and keeping the rest as is, including BC.Message.Template and BC.Products. The check is a clean build of the project with no new errors, and the existing frontend tests should still pass unchanged, since behaviour is not meant to move.